The batch-print code in App.BatchPrint has small bits of clutter that hurt readability. A merge result goes through a throwaway local before being stored, and a call passes nulls with needless casts. Tidy both so the code reads plainly, with no change in behaviour.

In the merge step, the result of Task.Factory.StartNew<string> is awaited into a local called text3, and text3 is then copied straight into mergedSourcePdfPath. That temporary adds nothing, so I assign the awaited value directly. The call keeps CancellationToken.None, TaskCreationOptions.None and TaskScheduler.Default. That preserves the documented rule that a cancel never abandons the merge part-way and is only checked once the merge has finished.

Further down, RedrawFrames gets (Document)null and (string)null. The casts only matter if overload resolution needs them to choose between overloads. I have to check whether another RedrawFrames overload takes two reference-type parameters. If one does, plain nulls could make the call ambiguous and fail to compile, or bind to that other overload instead. If none does, bare nulls bind the same way. No test is needed beyond a build succeeding and batch printing behaving as before.